Unit conversion across the importers and exporters goes through UnitsMgr with a mix of overlapping, inconsistently named UnitType values. Examples are Coordinate, Dist, Metre, Rl, stuDistance, DXFAngle, Degrees and Radians. Several of these mean the same quantity. That makes it unclear which one to use and invites mismatched conversions. The wanted outcome is that every caller names the measured quantity (length, angle, bearing, diameter, weight) through one consistent set of unit kinds, so DXF geometry, text imports and exports all convert alike.

In this DXF reader, coordinates are scaled by _ScaleFactor and then passed to UnitsMgr.ConvertExternal tagged as UnitType.Coordinate. Arc start and end angles, and text RotationAngle, are tagged UnitType.DXFAngle. The sibling netDxf-based reader already tags the same kind of coordinate as UnitType.Dist, and the text importer uses stuDistance. So the same physical quantity is named three ways, and each name probably carries its own conversion path that can drift apart. The cause is that the unit kinds describe where a value comes from rather than what it measures. The unit vocabulary is being collapsed onto quantity names, so here coordinates become UnitType.Length and the DXF angles become UnitType.Angle.

I keep the existing order of operations: the scale is applied in file units before conversion, and the radius is still floored at 0.1 through Math.Max. I don't add a DXF-specific angle kind. Whether DXF angles need different handling from other angles has to be settled in UnitsMgr's Angle conversion, and I still need to check that it treats startAngleInRadians the same way DXFAngle did. The old enum members are going away, so every caller has to move at once: exporters, the text importers and the netDxf reader. Tests should pin a scaled coordinate, such as 2500 with scale 0.001 giving 2.5 in metric, and confirm that arc angles and text up vectors come out as before.